The humidity decimal-place handlers lock the form with Monitor.Enter(this) and release it only at the end of the block. If anything in between throws, such as a parse failure or an exception from SetValue, the lock is never released. Every later attempt to change decimal places then blocks, which effectively freezes that part of the UI. The lock should always be released, however the block exits.

In the handler for Tb_Humidity_DecShowPlace and the one for Tb_Humidity_DecSetPlaces, the code checks that the entered value is between 0 and 2. It then calls Monitor.Enter(this) and reads both text boxes through Convert.ToDouble and Convert.ToInt64. It packs the set-places value into the high byte and the show-places value into the low byte, calls SetValue(value, decplaces2), and the show handler also updates lastvalue. Monitor.Exit(this) runs only when every one of those steps succeeds. The range check looks only at the field being edited, so the other text box can still hold text that fails to parse, and SetValue might throw as well. Either way, control leaves the block with the monitor still held.

I'm wrapping the body in try/finally and moving Monitor.Exit into the finally. This is the smallest change that keeps the existing Monitor.Enter/Exit pairing. Rewriting it as a lock statement would give the same guarantee, but a try/finally fits how the other handlers are written. The locked work stays exactly as it is, including the lastvalue update in the show handler and its absence in the set handler. Other handlers in the file probably follow the same pattern and need the same treatment. A test should make SetValue throw, or give the other text box invalid text, and then check that the next decimal-place change still gets the monitor instead of blocking.